Closing a shipment (by shipment code) from the terminal doesn't work. The call goes to the wrong procedure, the message never comes back, and it errors on variables nobody sets. The location search also fails to return the updated exclusions list. Both are needed for shipment packing and putaway flows.

The SQL batch behind the shipment close endpoint calls xmosp_xMOPRTR_Close, the production-activity close, and not xmosp_xMOSpedizione_Close. It also declares @Cd_xMOCodSpe locally, which probably collides with the parameter of the same name that the endpoint binds from the request. It passes @msgout without output, so the message never comes back. Its final select refers to @Id_PrTrAttivita, which this batch never declares. I'll point it at the shipment close procedure, drop the local declaration so the bound parameter flows through, mark @msgout as output, and select only Result and Msg. In the location search batch, the final select casts @Esclusioni, but the output variable is @EsclusioniXml, so I fix the name.

The tests should cover these cases. Closing SP-02 returns Result 1 and the RL row's Stato becomes "1". A second close returns -1 with "Nessun documento aperto per la spedizione". The first location search with no exclusions returns the exclusion XML containing A-01.